The binding library needs to build cleanly once the geocoding utilities package (with types such as LocationAddress) is bound. The provider interfaces declare their logger parameter through a short relative name, Utils.ILogger. Any nested Utils namespace under a provider's namespace can capture that name and break the interface or point it at the wrong type. Each provider's Init should always take the library's own logger interface.

ILocationProvider.Init in IO.Minero.Smartlocation.Location declares its second parameter as Utils.ILogger. C# resolves that name by walking outward from the enclosing namespace. So if IO.Minero.Smartlocation.Location.Utils exists, or ever comes to exist, the compiler looks there first. If that namespace has no ILogger, the lookup fails instead of reaching IO.Minero.Smartlocation.Utils. This is no longer hypothetical for geocoding: binding LocationAddress brings in IO.Minero.Smartlocation.Geocoding.Utils, which shadows Utils inside IGeocodingProvider. I'm not certain a Location.Utils namespace exists today, but the same fragile form is there. I'd rather fix every provider the same way than wait for it to break.

I'm spelling out IO.Minero.Smartlocation.Utils.ILogger in full. That matches the fully qualified style of the neighbouring Android.Content.Context parameter, and it doesn't depend on which nested namespaces exist. A using alias would also work, but it spreads the fix into file headers. The same change goes into IGeofencingProvider and IGeocodingProvider. The Register attribute and JNI signature stay as they are, so the Java side is unaffected. The check is that the library compiles with the new geocoding utils types present, and that each provider's Init accepts the library's ILogger.